The singleton classes in this file, such as MonoSingletonB<T>, derive from a generic BaseMonoSingleton<T> that has no definition yet. We need that base to keep exactly one instance per type, register it when it wakes, forget it when it is destroyed, optionally survive scene loads, and give subclasses a hook when they become the instance. Registering the same instance twice must not repeat that setup.

MonoSingletonB<T> already inherits from BaseMonoSingleton<T> with T constrained to the non-generic BaseMonoSingleton, so the generic layer is what is missing. It holds a static _inst of type T. Awake registers the object only when _inst is empty, so a later second copy does not replace the first (nor is it destroyed here). OnDestroy clears _inst only if the dying object is the registered one. The registration routine returns early for null or for the object already stored. That early return matters because MonoSingletonA.Inst probably calls it right after AddComponent has run Awake. Without it, OnReferenceInst would fire twice and DontDestroyOnLoad would be applied twice.

I compare through (object) casts so identity checks skip Unity's overloaded equality. HadInstance deliberately keeps the overloaded != null, so a destroyed instance reads as absent. dontDestroyOnLoad defaults to false and subclasses override it. If T is not actually a BaseMonoSingleton<T>, the object is stored but gets no hook or persistence. The non-generic BaseMonoSingleton still needs a look to confirm it is a MonoBehaviour. Tests should pin down four things: the first Awake registers and a second does not replace it; re-registering the same object calls OnReferenceInst once; destroying a non-registered copy leaves _inst intact; destroying the registered one clears it.